The typed DataSet code and the runtime it builds on refer to core runtime members through short names whose meaning is unclear: the metaclass base, the string comparison used for schema, locale and namespace checks, and the field that records the last typed-read failure. Nobody reading or debugging the DataSet can tell what these calls do. This file also declares its own copy of a runtime assembly attribute inside the runtime's namespace. I want the DataSet code to use readable runtime names and to stop declaring runtime types itself, with no change in behaviour.

Today every nested metaclass in this file (ao, ce, cf, cg) derives from Elrevia.Delphi.System.j. The schema check in the deserialization constructor calls Unit.jy(ds_xmlSchema, null), and the table clone code compares locale strings and namespaces with the same jy. Every typed row getter, such as Debit, Credit, Money, Period, Rate, MonthlyPay and Mortgage, sets Unit.gv to null after a successful read and to the caught InvalidCastException before it throws StrongTypingException. The behaviour is clear enough from the comments, but the names say nothing about it, and a reader has to dig through the runtime to find out that j is the class-reference type and jy is a string compare.

The runtime is getting readable names for these members: TMetaClass for the metaclass base, CompareStrings for the comparison and LastException for the failure slot. TObjectHelper already returns TMetaClass from ClassType and moves its method-name comparison from CompareStr to CompareStrings, and the SysUtils code moves its ClassType, ClassParent, InheritsFrom and exception factory signatures to TMetaClass too. This file has to follow, or it will no longer compile against the runtime. I am renaming at the call sites and not adding local aliases. An alias would keep the unclear names alive, and this file is the consumer, not the owner of the runtime API.

This file also declares a RuntimeRequiredAttribute inside the Elrevia.Delphi.System namespace, with a nested metaclass an that derives from j and a factory method. A consuming file should not be defining runtime types in the runtime's namespace, and once j is gone that copy would have to be reworked anyway. I am removing the whole block from here. I still need to check whether anything in the project applies RuntimeRequiredAttribute or calls its an.fc factory. If something does, it probably needs the type to come from the runtime itself, not from this file.

The behaviour has to stay exactly as it is. CompareStrings must treat null the way jy did, because the deserialization path uses a non-zero result against null to decide between reading the serialized schema and letting InitClass build the default layout. An empty or null schema string must still take the InitClass path. The locale check still compares the ToString forms and not CultureInfo objects. LastException must keep the same contract: cleared on every successful typed read, and set to the exception just before the StrongTypingException is thrown. The comment on the Debit getter gets the new name so it stays accurate.

Beyond this file, the unit startup code has to run the class constructor of Elrevia.Delphi.System.Unit so runtime setup still comes before Initialize. Other short runtime names are still in use elsewhere, such as the gw resource lookup and io in SysUtils. They are out of scope here, but they probably deserve the same treatment later.

For tests, I would deserialize a dataset with an empty schema and check that the default table layout appears, then do the same with a real schema and check it is restored. Reading a DBNull Money or Rate value should throw StrongTypingException with the InvalidCastException as inner exception, and LastException should hold that same exception. A successful read afterwards should reset LastException to null. Finally, ClassType on a row or table should return a TMetaClass whose InstanceType matches the runtime type.